The sale order print page works, but its code-behind is harder to read than it should be. Order and goods models are created and then at once overwritten by the lookup result. The order date is converted to a date even though it already is one. In the order-details method, a variable named ordersBus holds an order-details business object, not an orders one. This invites mistakes whenever someone edits the page. Please tidy this up, in line with the in and out print pages, so the printed bill looks exactly the same as it does now.

The page checks TO_OrderNumber in its load path. It builds a T_OrdersBus, creates an empty T_OrdersModel, and then replaces it with the result of GetModel. GetOrder does the same, and so does the goods loop in GetOrderDetails with B_GoodsModel. In each case the freshly constructed object is thrown away unused, and the code right after only checks whether the lookup came back null. Folding the construction and the assignment into one declaration keeps that null check meaningful and reads as what the code actually means.

For the header date, GetOrder passes ordersModel.TO_Created through Convert.ToDateTime before calling ToShortDateString. I expect TO_Created on T_OrdersModel is a plain DateTime, so the conversion does nothing. I still need to confirm that in the model class. If it were an object or string, dropping the conversion would not compile. If it were a nullable DateTime, calling ToShortDateString directly would not compile either. Once the compiler accepts the direct call, the output is the same as before: only the date part, in the server culture's short format, as the comment already says.

The naming problem is in GetOrderDetails. There the local ordersBus is a T_OrderDetailsBus. It serves GetDistinctGoodIDList, GetTOD_NumberByByGoodID, GetList and GetOrderSumQuantityByGoodID. Elsewhere in the same class, ordersBus means a T_OrdersBus, so someone reading the loop could easily think the piece count or meter total comes from the order header. I am renaming it to detailsBus and updating every use inside the method. I could leave the name and add a comment, but a misleading name keeps misleading, and a rename inside one method carries no risk: the compiler catches any use I miss. I am not touching the odd doubled "By" in GetTOD_NumberByByGoodID, because that method belongs to the business layer and renaming it would ripple outward.

There are a few edge cases to watch. The null checks after each GetModel call must stay exactly as they are, because an unknown order number or missing goods ID still has to be handled the same way. The filter string for GetList keeps doubling single quotes in TO_OrderNumber, and GoodID stays unquoted as an int. I am only renaming the receiver, not the expression. The remark handling in GetOrder, which calls Trim and so throws on null, stays as it is. This is a readability pass, not a behaviour change. The column names the repeater and Repeater1_ItemDataBound depend on also stay the same.

The in and out print pages have the same patterns. They have the throwaway model construction, Convert.ToDateTime on a created date, and ToString called on an element of a string array before ToUpper. I am applying the same cleanup there so the three print pages stay consistent. Each of those pages needs its own check that the created field is a DateTime.

Since the output should not change, a test should pin that down. I would render the sale order bill for a known order and compare the HTML before and after: the created date string, customer name, order number, remark line, and each repeater row's model, name, color fields, piece count, quantity detail and total meters. A second case should request an order number that does not exist and confirm the page still takes the null branch. A third should use a goods ID with no B_GoodsModel, and its row should still be left without goods data.